In the invoice line grid, typing something that isn't a valid number into the discount value, Maliat (tax) or Avarez (duty) editors crashes the form with an unhandled conversion exception. Partial input is enough to trigger it, for example a lone separator or a stray character. Invalid text in these editors should simply be ignored, with no recalculation, so users can keep editing without the form crashing.

Each of the three edit-value handlers casts the sender to a DevExpress TextEdit and returns early if the cast fails or if the EditValue is an empty string. Otherwise it calls System.Convert.ToDecimal on the EditValue and passes the result to CallDiscountValueChanged, CallMaliatChanged or CallAvarezChanged for the focused row. Convert.ToDecimal throws a FormatException on any non-numeric text. These handlers probably fire while the user is still typing, so intermediate text such as "-" or "1.2." can reach them, and the exception escapes the event handler.

I'll keep the existing empty-string guard. Then I'll convert EditValue to a string and use decimal.TryParse, returning quietly when parsing fails, the same way the empty case already returns. That way the Call*Changed methods only ever see a valid number. Catching the exception would also work, but TryParse is cheaper and reads more clearly. TryParse with no format provider uses the current culture, as Convert.ToDecimal on a string does, so decimal-separator behaviour should stay the same for string input. The non-string case deserves a check: a boxed decimal now goes through its string form and is parsed back. A test should confirm three things for each of the three editors. Valid numbers still reach the Call*Changed method with the same value. Empty input is still ignored. Junk text is ignored without an exception.